The right-click menu code for contacts, groups, chat participants and saved chat rooms no longer compiles against the updated shared types. The menu-context value that stands for the contact list has been renamed, and the name ConversationHelper is now ambiguous with the usings this file imports. The menu must build again and behave exactly as before. Move and Copy, the Remove command and passing selected contacts to a new chat room should still appear only where they do today, and the default context should still be the contact list.

Today the menu view model compares `menuContext` or `rightClickMenuContext` against `RightClickMenuContext.ContactList` in three places, and it also uses that value as the field's initial value. The first place is the flag that shows Move and Copy. It needs the contact-list context, only contact-list items selected, and a non-null, non-empty `GroupsNotImplicitlySelected`. The second is the Remove block guarded by `AreOnlyContactListItemsSelected()`. The third is the call to `SetIncludeSelectedContactsInChatRoom`, which passes true for the contact-list or Search contexts. The contact-list context is now called `Hub`, so every one of those references has to follow. Otherwise the file stops compiling, or, if an old value survives somewhere, it compares against the wrong member.

The rename should be mechanical. I don't want to change any of the conditions around it. The Search branch, the `GroupsNotImplicitlySelected.Count > 0` check, the self-selection check on Add Contact and the phone-number submenu logic all stay as they are. The default of `menuContext` also has to become the renamed value. If I miss it, a menu opened before any context is set would quietly lose Move/Copy and Remove.

The second break is `ConversationHelper`. The file imports several namespaces, among them the Common WPF utilities and the client's own Services. Now more than one type by that name is probably reachable. I could fully qualify each call site, but a using alias that points at `Calranex.Uc.Clients.CcClient.Client.Util.ConversationHelper` fixes every call in one line. It is also the same pattern the sibling controls, converters, windows and the extensions file are adopting, so every file resolves to the same helper. The same library update also renamed `MediaType.Audio` to `Voice` and `WebConference` to `Web`. Those values are used in other files that are being fixed alongside this one. I still need to search this file for any remaining old `MediaType` members, for example in the call or video commands, because a leftover one would fail the build the same way.

A test should create the menu with the renamed contact-list context and a selection of only contact-list items, with at least one group they are not already in, and check that Move and Copy show. With no such group they must stay hidden. It should check that Remove is shown and enabled in that context. Chat-room inclusion should be on for the contact-list and Search contexts and off for the others. One more check should confirm that a fresh instance defaults to the contact-list context.